Copying an RAE device yields a copy that doesn't fully match the source. Its subunits lose their RAE-specific data: supported functions, weighting-factor info and version, tilt sample points, beamwidths, frequency bands, RF port count, advanced parameters, amplitude/phase and fail code all fall back to defaults. The copy also doesn't come out identified as an RAE device. Separately, when frequency bands are read from the device, raw values above 32767 show up as negative MHz. Copies should carry all subunit data, and band frequencies should always display as positive.

The RAEDevice copy constructor builds a fresh subunit list and wraps each source subunit as new RAESubunit((Subunit)subunit). The comment beside it admits that only the Subunit base part comes across, so every RAE-specific property starts at its default in the copy. The constructor also never sets DeviceType. Whatever the base constructor taking UniqueID and Address assigns is probably not the RAE value, so the copy likely misreports its kind. Code that uses a copied device for display or follow-up commands would then see empty tilt, band and port information.

I'll keep the base-part conversion and add an object initializer that assigns each RAE property from the source subunit. The list is SupportedFunctions, WeightingFactorInfo, WeightingFactorVer, EleTiltSmaplePointsNum, EleTiltDeg, BroadcaseBeamwidthNum, BroadcaseBeamwidthDeg, FreqBandNum, FreqBands, RFPortNum, AdvancedParams, AmplitudePgase and FailCode. Several names have odd spellings, and I'll use them exactly as declared rather than rename anything here. Writing a full copy constructor on RAESubunit would be tidier, but the initializer keeps the change local to this file. I'll also set DeviceType to enumDeviceType.enumRAEDevice explicitly. One caveat: if some of these properties are reference types such as arrays or lists, this is a shallow copy, so the two devices share those objects. That is an improvement over losing the data, but it is worth checking whether anything mutates them afterwards.

In the frequency-band parsing loop, each pair of payload bytes goes through BitConverter.ToInt16, is divided by 10 and is formatted as MHz. Because Int16 is signed, any raw value above 32767 comes out negative. Band edges are never negative, so ToUInt16 is the right read for both the low and the high frequency, and the comment needs to match. The read still uses BitConverter's native byte order. I'm not changing that, but it probably deserves a check against the protocol's byte order.

For tests, I'd copy a device whose subunits have non-default RAE values, then assert that every property matches and that DeviceType is the RAE type. For parsing, I'd feed a payload containing a band value with the high bit set and confirm the MHz string is positive with one decimal place.